When the selected contact changes, the contact view rebuilds its Dashboard, Projects, Tasks, Calendar and Documents tabs by swapping in fresh user controls. The old controls are only detached from the tab page and are never disposed. Their window handles, event subscriptions and other resources stay alive. Memory and handle counts grow each time a user switches between contacts, and stale controls may keep reacting in the background. The old tab contents should be released properly on every rebuild, so that switching contacts many times stays stable.

Each rebuild block follows the same pattern. When its ContactsTab flag says the selected ID changed, it constructs a new UCDashboard, UCProjects, UCTasks, UCScheduler or UCDocuments, calls Controls.Clear() on the matching tab page, and adds the new control. In WinForms, ControlCollection.Clear() only removes the children from the parent. It does not dispose them. So every previous user control keeps its native handle, its child controls, and any handlers it attached to longer-lived objects. Repeated contact switches therefore leak. The meetings block only resets its flag and builds nothing, so it needs no change.

The fix is to dispose the existing children right before each Clear(). I'll write a small static helper that takes a ControlCollection, copies it into an array first, and disposes each entry. The copy matters: disposing a control removes it from its parent's collection, so iterating the live collection while disposing would skip items or fail. Disposing before Clear() is fine because Clear() then operates on whatever remains, which is probably nothing.

In the Tasks, Calendar and Documents blocks, the new control is created before the old ones are disposed. That order is harmless, since the new control isn't in the collection yet. For Calendar, StaticControls.uCScheduler is reassigned to the new scheduler before disposal, so the static reference never points at a disposed control. Whether any other code holds references to the old controls still needs a look, because those references would now point at disposed objects.

A test should switch contacts repeatedly and check two things: each old tab control reports IsDisposed, and each tab page holds exactly one child after the rebuild.